When a photo with EXIF data is opened in the enlarged viewer, its capture details (date and time, camera, exposure, ISO) should appear in the viewer's status lines. Nothing currently checks that this works, so a regression would go unnoticed. A test should cover it.

The viewer tests already build a day with two photos through DayWithTwoPhotos and open it with PhotoEnlarge. The existing tests cover slideshow timing and similar behaviour. None of them checks what the status strip shows for a photo that carries EXIF. I want a test that writes EXIF into b.jpg under the stored IMAGE/20240406 folder using PhotoKit.AddExif. The path comes from the TorbeRa.NP StartUp PATH setting, with backslashes turned into forward slashes. The test then opens photo index 0 and, once the viewer is drawn, reads tsLabel1, tsLabel2, tsLabel3 and tsLabel5.

I would rather assert the exact joined text than pieces of it. That pins down the labels, the half-width katakana for camera, the date format of 2024/04/06 10:20 with seconds dropped, the 1/125秒 exposure and ISO 200 all at once. I am assuming index 0 maps to b.jpg, which I still need to confirm against the helper. The test should also assert that Failure is null.